Adding an appointment to the cart from the payment option list is unreliable. A quick second tap can start a second save while the first is still running. When the booking came through the provider list and not the slot list, adding to the cart fails with no message to the user. When an add-on fails to save, the app still tries the product add-ons, reports the wrong message, and does not treat the result as failed. Selections should be handled once, failures should be reported accurately, and the user should see an error when something goes wrong.

The selection handler uses `_userTapped` to block re-entry and then calls `saveCartDetails()`. That method is async void, so the call returns at its first await, and the handler then clears `_userTapped` straight away. The guard therefore only lasts until the first network call yields, not until the cart work finishes. A second tap during a slow `SavetoCart` goes through and runs a second save. Moving the reset later inside the handler cannot fix this, because the handler has nothing to await. The reset has to live in `saveCartDetails` itself, in a `finally` on its main try, so it runs on success, on the break-out paths and on exceptions alike. One thing still needs a look: any early return in `saveCartDetails` that sits before or outside that try would leave the flag set and lock the list.

The resource fields on the cart model read `AppointmentSlotListNewPage.objAppointmentSlotListNewPage.resourceId` and `resourceName` without checking that the page object exists. If the user reached payment through the provider list without opening the slot page, that static is probably null. The dereference then throws, and the catch swallows it into `errorMessage`, which nothing reads. The ternary already falls back to `AppointmentProviderListPage.objAppointmentProviderListPage` when the value is empty. Adding a null test on the page object as the first condition sends that case to the same fallback, with no new branch.

In the add-on loop, each `SavetoCart` result is stored in `rs`, but `message` is set from `saveCartResponseModel.message`. That is a different response, so the message can describe an earlier save and not the one that just failed. The product add-on loop has the same slip, and both should read `rs.message`. When an add-on does not come back as "CART ADDED", the loop breaks, but nothing records the failure. The product add-on block then runs anyway, and the overall result stays whatever earlier saves set. I want a failed add-on to set `isSuccess` to false. The product block should then be guarded on `isSuccess`, so we stop at the first failure and do not push more items into a cart that is already inconsistent. The product loop's failure branch should set `isSuccess` to false the same way. This assumes `isSuccess` is already declared and starts as true before these loops, which I should confirm.

For exceptions, a silent catch leaves the user with nothing happening. I'll show an `AlertPopup` with a general "Something went wrong while adding to cart" message, using the same constructor form the page probably already uses elsewhere. I'll keep `ex.Message` in the local variable as it is now.

The comment above the guard in the handler describes the old flaw, so it needs rewriting to say that `saveCartDetails` clears the flag itself. The comment in the add-on loop should also be updated to say that a failure now stops the product add-ons and marks the result as failed.

Tests should cover the following. A second selection while a save is pending is ignored, and selection works again after the save completes, after an add-on failure, and after an exception. When the slot page object is null, the cart model takes the provider's id and name. A failing add-on stops further add-on and product saves, sets the result to failed, and leaves `message` holding that response's text. A thrown exception shows the popup and still clears the flag.